On the early-exit paths of this command's face routine, the copied adjacent face bodies are cleaned up by a private helper that unconditionally disposes every body. The cleanup should follow the project's standard rule for releasing modeler bodies that are not in use, so these copies are handled consistently with the rest of the nominal-body code.

When the nominal face has no modeler face, or that face is deleted, or the UV box is empty, or creating the sheet returns null, the routine returns false. Before returning, it hands copiedAdjacentFaces to a private DisposeBodies, which loops over the collection and calls Dispose on every ISolidBody. That is a blunt, file-local duplicate of cleanup logic. NominalBody already provides DisposeUnusedModelerBodies, which presumably carries the shared rule for which modeler bodies may be released. I still need to confirm that it accepts this collection type and what its notion of "unused" is. Routing the three bail-out paths through it keeps one definition of that rule and avoids blindly disposing a body that might still be referenced.

Once nothing calls the private helper, I delete it rather than keep a second cleanup path around. The happy path that ends with nomBody.DeleteFaces and returns true does not get touched. A test should drive each failure branch — null or deleted modeler face, empty boxUV, null sheet — and check that the method returns false and that the copied bodies end up in the state DisposeUnusedModelerBodies defines.